The UI tests for the article catalogue drive swipes by reaching into implementation details. To flip the details carousel they find the CarouselLayout and fire its SwipeGestureRecognizers by hand. To open a swipe row they cast the list's native renderer to a third-party SwipeListView and call OpenAnimate. This ties the tests to internal types and to a specific native library. Tests should be able to ask the test device to swipe a named element, or a row of a named list, the same way they already pick and tap.

Today Show(row, page) picks the row, waits, then finds the single visible CarouselLayout on Device.Page. It fires its right-swipe recognizer three times to reach the first page, then fires the left one once per page, and waits 100. The row-actions test goes further still. It takes the renderer's native view for listView, casts child 0 to FortySevenDeg.SwipeListView.SwipeListView and calls OpenAnimate(0). That is why the file needs the com.biz.brarivan.cloud.managed import and knows about NativeListView2WST. Any change to the carousel's internals or the list's native hierarchy breaks these tests, even when nothing changes for the user.

I want a "swipe" verb in Device.Do that takes an element name and a direction, or a list name and a row index. The script then reads like the user's actions: "swipe _stack right" twice to land on the first page, "swipe _stack left" once per page, and "swipe listView 0" to open the first row. The verb's implementation lives outside this file and still needs writing. It has to resolve _stack to the element that carries the swipe recognizers and raise them. For a list it has to open the native swipe row at the given index. I am assuming two right swipes are enough to reach page 0 of a three-page carousel; the verb's behaviour should confirm that extra right swipes clamp at the first page. Whether the old trailing 100 ms wait is still needed depends on whether the verb settles itself.

With the swipe handled elsewhere, the list test can look up listView as a plain Element for TextHost.NativeLines. The assertions stay as they are: row 0 shows "Add to basket / Add to shopping list / More / Carrots, organic", and the More menu lists its actions. They now check that the new verb really opens the row.